The camera-to-archive binding controller in the archive configuration no longer builds against the updated business-layer and framework contracts. The writing-mode values have new names, the object property-change notification is no longer a plain event, the archive-binding lookup and the camera comparer have moved, and the activation-change notification carries a different payload type. The controller has to compile again and keep its current behaviour: the same binding icons per writing mode, the same default-archive rules, the same camera row order, and correct handling of property changes across grid rebuilds and of calls made off the UI thread.

The controller builds a cross-mapping grid of activated cameras against archives. Each placed binding object is hooked to its property-change notification with +=, and the hook is removed with -= in unsubscribeFromCameraToArchiveConfigurableObjects by walking the keys of _cameraToArchiveBindingWithLocationCollection. Icons come from a switch over CameraToArchiveWritingMode that uses Always, OnEventOnly, OnMotionOnly and Disabled. Cameras are ordered by CameraAdapterComparer.ConvertStringToDecimal on DisplayId, then by DisplayName. The contracts underneath have changed. The enum now has Full, InsideOfTimeZone, OnDemand and None, and the configurable-object classes next to this one already compare against those names. ObjectPropertyChanged is now something I subscribe to and get an IDisposable back, the same way HostConfigurableObject now handles StatusChanged.

For the enum I map the old values one to one. The three writing modes that share an icon set become Full, InsideOfTimeZone and OnDemand, and Disabled becomes None, both in the icon switch and in checkBindingsForResetDefaultArchive. The icon logic stays the same: the default-archive flag and custom FPS decide which icon is used, None gives the "none" icon, and an unknown value still gives null. I'll reword the comment so it no longer lists the old mode names.

For the property-change hook, -= on the object is no longer available. I keep a list of the IDisposable handles, add one per binding when the grid is filled, and in the unsubscribe method dispose each handle and then clear the list. That has a side benefit: unsubscribing no longer depends on what the location dictionary holds at that moment. The old -= loop only reached objects that were still keys, while the new approach disposes exactly what was subscribed. Clearing matters because the next rebuild adds new handles. Without the clear, old handles would be disposed a second time and the list would keep growing. The handler still expects a sender, so I capture the object in a local and pass it through the lambda.

The smaller fixes follow the moved APIs. GetArchiveBinding is now called on the binding itself rather than on the camera adapter with the archive passed in. The return type of GetCameraToArchiveBindingBy is qualified with ConfigurableObjects, because a new using brings another CameraToArchiveBinding type into scope. The activation handler now takes DataEventArgs<IActivatedComponent>. Camera ordering now uses the comparer in BusinessLayer.Contracts.LogicalObjects. I still need to check whether that comparer orders by numeric DisplayId and then by name the way the old code did, because row numbers in the grid depend on it.

In reinitializeArchivesToCamerasLinking I stop relying on the boolean result of AsyncMarshalToUIThreadIfRequired to decide whether to return early. I check _syncInvoke.InvokeRequired explicitly, queue the call inside that branch, and return. That keeps the rule in the comment visible: off the UI thread, the call is queued and this invocation does nothing else. On the UI thread it falls through to the rebuild.

Tests should check that each of Full, InsideOfTimeZone and OnDemand gives the same icon for a given default and custom-FPS combination, that None gives the "none" icon, and that a None binding never triggers the default-archive reset. They should also check that after two rebuilds a property change on a binding reaches the handler exactly once and that a binding left out of the new grid no longer reaches it. Finally, a call from a non-UI thread should be marshalled and should not touch the view directly.